When a serial number is taken over from a material component into a finished article via production-order feedback, the lookup wrongly skips a component serial number whenever that same serial number already exists for any article in the client. Only a serial number already existing for the finished article itself should block the takeover. Otherwise valid takeovers fail with the "Keine Rückmeldungen im FA …" error.

The query sqlGetMaSeriennummerNoSrnExist picks the most recent feedback (Typ = 2) of the production order for @belid, joined to component positions flagged with USER_UebernahmeSeriennummerInFertigartikel = -1. It excludes any material serial number for which a row in abaSeriennummern exists with the same Mandant and Seriennummer. Serial numbers are probably unique per article, not per client, so the component's own serial number row almost certainly matches this check. That would block nearly every takeover and raise the "Keine Rückmeldungen im FA {0} …" error even though the finished article has no such serial number yet.

I want to narrow the not-exists subquery with sFA.Artikelnummer = @artikelnummer and pass seriennummer.Artikelnummer as a new Dapper parameter next to mandant and belId. I am not building a "different article than sMA" condition, because the real question is whether the finished product already has the number. I need to check that seriennummer.Artikelnummer really holds the finished article here. The error message uses artikel.Artikelnummer, and both should match. A test should cover two cases. A component serial number that exists only under the component article must be found. The same number already existing under the finished article must still be excluded and trigger the error.